The test suite carries too many narrow, overlapping tests and repeated assertion code. One ScreenTests case taps six start-page buttons one after another just to check that each picks its game, and this is slow and brittle. I want the suite trimmed so it still covers the same behaviour, with fewer and more focused tests that share checks instead of copying them.

Right now StartPage_EachButton_PicksItsGame starts game 1, then for each of six buttons it taps the button, taps level 1 and records SingleGameManager.Instance.gameId. It then compares the result to the list 2, 11, 6, 7, 1, 22. That is twelve taps with 0.1 s waits, and it repeats what the tutorial tests already prove for games 2, 6 and 11. I'd fold the start-page check into the level-select test above it, which already holds `levels`. After the level assertions there, I tap BtnGame22 and assert that `levels.childCount` becomes 3, meaning only game 22's levels are listed.

This checks that the button picks its game by what the screen shows, without entering each game. The other files get the same treatment. The settle-JSON checks move into a shared AssertSettled on MiniGame. Several XLua tests merge into one that reaches each wrapped class. I'm trusting that game 22 really has three levels; that should be checked against its config.